The two string-to-enum helpers, StringToDNSZoneType and StringToDebugLevel, both name their input parameter xi_IPListNameType. That name belongs to an unrelated IP list concept, so the signatures and XML doc comments mislead anyone who reads them or sees them in IntelliSense. Each parameter should carry a name that says what it holds: a DNS zone type string in one case and a debug level string in the other. The doc comments should match. Behavior must not change. Callers that pass the argument by name still need a look.

Both conversion methods take a string and walk the enum members. For each member they read the DescriptionAttribute and compare it against the lowercased input, returning the first match. Otherwise StringToDNSZoneType falls back to DNSZONETYPE.UNKNOWN and StringToDebugLevel falls back to DEBUGLEVEL.NONE. The logic is sound. The trouble is that the parameter in both is called xi_IPListNameType, probably because the methods were copied from an IP-list conversion helper and never renamed. The param tags in the XML docs carry the same stale name. That is confusing, because a DNS zone type or debug level has nothing to do with IP list names.

I'm renaming the parameter to xi_DNSZoneType in StringToDNSZoneType and to xi_DebugLevelType in StringToDebugLevel. Each method refers to the parameter in three places: the doc param tag, the signature, and the Equals comparison. I'll update all three. I'm keeping the existing xi_ prefix convention rather than switching to plain camelCase, so the names stay consistent with the rest of the file. I'm not touching the loop, the ToLower call, or the fallback values. Null input will still throw at ToLower, as the existing comment notes. Lowercase matching against the descriptions stays as it is.

Renaming a parameter is source-breaking only for callers that use named arguments such as xi_IPListNameType: value. I'll search the solution for that name to confirm nothing passes it by name. Binary compatibility is unaffected. No other code needs changes. Since the behavior is unchanged, the useful test coverage is a regression check. "Primary" should map to DNSZONETYPE.PRIMARY. Unknown text should yield UNKNOWN for zone types and NONE for debug levels. Mixed-case debug level strings should still match their members.